The view-model builder quietly treats a missing venue-decisions collection as empty, and the tests build plain users and hand-assign that collection. Users should come from the context with a working decisions collection, so tests cover the entities the service really receives.

Right now GenerateViewModel copies user.VenueDecisions into a local and falls back to an empty UserVenueChoice array when it is null. It then looks up each active venue's stored choice in that local, defaulting to WillGo. The fallback exists mainly because the tests create users with a plain `new User` and either set VenueDecisions by hand or leave it null. That hides whether the collection behaves as it does for entities the context creates. I will read user.VenueDecisions directly and let the entity supply the collection, rather than keep guarding against null in the service.

The tests then need to change. AddUser should build the user with db.Users.Create(), probably so the navigation collection is initialized. The decisions test should call VenueDecisions.Add instead of assigning a new List. The decision test should drop its manual empty-list assignment and call GenerateViewModel once before the loop. The edge case is any caller that passes a user with a null collection, which would now throw. Callers that build a User directly still need a look. Tests should show that a refused venue is still respected and that the decision round-trips for both going values.